The MVC web application no longer builds against the updated framework libraries. The record-list form modes have new names, so the old "normal" mode is now the list mode and the old "select" mode is now the choose mode. The helper that loads the configured web.config information now expects an argument. Some types the application uses now sit under the cultural editor namespace. The application should build again and behave as before: record-list SEO links still open the plain list view, and configuration loading at startup is unchanged.

In the constructor, the application creates a fresh CServerConnectionInformation and then calls CWebConfigHelper.LoadWebConfig_ConfiguredInformation with no arguments. That helper now takes a parameter. I have no value to give it at this point, so I plan to pass null. I still need to check inside the helper that null keeps the earlier default behaviour, because the constructor runs once for every HttpApplication instance ASP.NET creates. A null that changed which web.config gets loaded or edited would therefore show up on every instance. The file also needs a using for Framework.Web.UI.CulturalEditor, probably because a type it relies on now lives in that namespace.

The larger fix is in the loop that builds SEO links for menu items. Where PartOpenType is 0, and in the outer else branch, the link comes from CRecordListPage.GetUrl with CRecordListFormMode.Normal. That member no longer exists, and List is its equivalent: the toolbar code elsewhere now gates View, Edit, Delete, Copy and Movement on List exactly where it used to check Normal. So I am swapping Normal for List in both calls and not choosing another mode. The PartOpenType 2 branch calls CPartSettingsPage.GetUrl and does not use a form mode, so it stays as it is.

One edge case is worth checking. If GetUrl writes the mode's name into the URL rather than its numeric value, the links it produces will change text even though they mean the same thing. Bookmarked or indexed links could then stop resolving unless the page that reads the URL also accepts the old name. A test should pin this down: build the SEO link for a record-list item both with and without the part-open-type setting, and check that it opens the list in list mode with the same project and object numbers as before.